The default starting-move count of 10 is hard-coded as a bare number in several places: the Android leaderboard bonus, the options screen, achievements and the leaderboard manager. Changing the default means hunting down every copy, and missing one leaves inconsistent values. There should be one shared definition.

In AndroidLeaderboardManager, when the consumable bonus has not been applied yet, the code reads the stored start-moves count with PlayerPrefs.GetInt using a literal 10 as the fallback, adds the value from "consumable.bonus.moves", and writes the result back. OptionsController (both load and reset), AchievementsManager (seeding and reading) and LeaderBoardManager repeat the same literal 10. If any one of these drifts from the others, a player with no stored value gets a different base depending on which path runs first. I'll point all of them at a single constant, DEF_START_MOVES, on GameController, next to START_MOVES_COUNT_PARAM_KEY, which they already reference.

Behaviour stays the same as long as the constant is 10, so the existing comment here still holds. Other bare numbers in the related code also get named constants: scroll positions in Scrollable, totem states, group orientations, and minimum lengths. A test should check that a fresh player's bonus yields the default plus the bonus amount in every path.